The Cave scene is missing its layout. There are no walls, so the player can walk around the ground fire instead of going through it, and the cave girl is active from the start, standing just past the fire. Reaching her also does nothing. The cave should force the player into a narrow approach through the ground fire. The girl should be waiting further across the cave and should only appear once the player gets near her. When she appears she should run her lift-me sequence, so the rescue plays out as intended.

Right now Cave builds an 18-unit floor and puts the GroundFire and FirePlace zones at (0, 6). It then creates CaveGirl at (0, 12) as an active object with a bare Animator. Nothing constrains movement, so the fire can simply be walked around. Nothing ties the girl to the player's progress either: she exists from the start, her animator has no state or events, and no trigger reacts to the player arriving.

For the layout I'll use the existing Walls and Wall helpers. Walls(f, 22, 9, -1.1, 1.1) gives the outer boundary, and I read its last two arguments as leaving a gap about 2.2 wide. Inner walls at z = 3 then close the rest of the width. Two walls along x = ±1.1 run from z = 3 to 9 and form a corridor over the fire at z = 6. I should check what Walls' arguments mean so the opening actually lines up with the tunnel.

I'll move the girl to z = 14, past the corridor, and wrap her in Inactive. I'll give her Animator the state "LiftMe" with events at 0.5 ("PickMeUP") and 1.0 ("MakeMeChild"). That way she isn't shown until she's found. For the reveal I'll reuse UpdateFloorsStatus on a GirlFound zone rather than write a new trigger. Its collider gets widened to 20 by 2 by 2, so the player can't slip past it anywhere across the cave. It lists the girl in floors, with status and allFloor set to true. I still need to confirm that UpdateFloorsStatus really activates listed objects on enter, and that the event names match methods on the girl's components. A test should check three things. The girl is inactive at load. Entering the GirlFound zone activates her in the LiftMe state. The fire can't be bypassed.